When panels are relinked to network configurations, a panel whose configuration no longer exists is reset to unassigned quietly. Nothing that watches panel changes learns of it, so views and undo history can keep showing a stale link. The reset should be reported like any other change to a panel's network configuration.

In the relinking loop of the wall controller, a panel with no matching link (foundLink is null) has panel.NetworkConfigurationId set straight to WallPanel.UnassignedNetworkConfigurationId before the loop moves on. That plain property write skips whatever else normally happens when a panel's network configuration changes. That probably includes raising the wall's change event and recording state for mementos. So the model and its observers drift apart. I'll send the reset through SetNetworkConfigurationIdOnWallPanel, which I take to be the common route for this assignment, instead of copying its side effects inline. The continue stays as it is, so linked panels are handled exactly as before.

The SELVEVIK.Controllers.Wall.EventArgs using is no longer needed in this file, probably because those event args types now live elsewhere. I still need to confirm that everything compiles without it. A test should reset a panel whose configuration is missing and check that it ends up unassigned and that the change is reported once.